Signing up with an email address currently marks the account as verified at once, so nobody has to prove they own the address. New email accounts should instead get a verification link by mail; sign-up can still return an authentication token, but a later password sign-in should be refused until the link is used. Two smaller problems belong with this. A garbled or tampered verification code for a contact should give a clear "not valid" error instead of failing unexpectedly. The sign-up log should no longer contain the raw service token.

In the email branch of the sign-up flow, the code builds a VerificationViewModel from the new user id and _VerificationToken and passes it straight to _UserDAL.SignupVerification. That verifies the account on the server side before any mail is sent, so the address is never checked. I want that step replaced by mailing the link: a call carrying the user name, the user id and _VerificationToken, probably the same notification the resend path already sends. The auth token is still generated and fetched through GetAuthenticationToken, so the sign-up response keeps its shape.

The earlier block that ends with the success result has a related problem. It sets Result to 1 and attaches a fresh SignUpSignInResult unconditionally, which overwrites any error that the isAlreadyVerifyed path may have put into _ReturnResponse. I only want the success written when isAlreadyVerifyed is false or the response already holds Result 1. Otherwise the error should stand. The flag's name is unclear, so I need to check exactly what it means where it is set. Nearby, the logger prints _UserInformation.ServiceToken in full. Logging only whether a token was given keeps the useful fact and drops the secret.

The contact verification method that ends in VerifyUserContact(_token, _userId, 4) decrypts the token, splits on '_' and converts the first part to a long, with no checks. A bad decrypt, a missing underscore or a non-numeric id all throw. I will wrap those three steps, log the exception, and return Result 0 with ErrorCodes.InvalideRequest and "The verification code is not valid." Catching broadly here is fine, because any failure at that point means the code is unusable. Validating each piece separately would only add branches without giving the caller a better answer.

The tests need to cover the whole flow. An email sign-up returns Result 1 and a valid token tied to the new UserID. A password sign-in right after fails with error code 103. Passing the link id from the last mail to that address into SignupVerification returns 1. The duplicate-email checks still hold afterwards. The helper that pulls the id out of a mail is needed in more than one test class, so it should live in TestData. A malformed verification code should also be shown to come back as the invalid-request error instead of throwing.